If the object is pressed again while its highlight is still fading out, the fade-out keeps running. When it finishes, it hides the highlight even though the pointer is down again. A new press must cancel any fade-out in progress so the highlight stays visible.

Right now FadeOut starts a DOFade to 0 on either _spriteRenderer or _uiImage, and its OnComplete callback calls _targetObject.SetActive(false). FadeIn starts a fade to 1 but does nothing about a fade-out that is still running. If the user presses again before the fade-out finishes, both tweens run together. The fade-out's completion then disables the target, so a press can end with the highlight hidden. I'll keep the fade-out tween in a fadeTweener field. That field probably still needs declaring, so I'll check the field list. At the start of FadeIn I'll call Kill on it, with a null-conditional so it's harmless before any fade-out has run.

Killing the tween without completing it means OnComplete never fires, which is exactly the point. This is better than using DOKill on the renderer or image, because that would depend on which of the two is set. It also avoids guessing about other tweens on those targets. Calling Kill on an already finished tween should be harmless. A test should press, release, and press again mid-fade, then check that the target stays active and ends fully opaque.